The DVS510 control panel's designer code only builds against the external MRG.Controls.UI assembly. It imports that namespace and fully qualifies the extended list views, the numeric up/down editors and the sub-item click handler type with it. The rest of the device control library is being cut loose from outside UI and catalog assemblies, so this designer file also has to compile without that reference. The panel's lists and editors must look and behave as before. Row clicks must still open the same editors and reach the same handlers.

Today the designer part of DVS510Control starts with a using for MRG.Controls.UI. It also spells out MRG.Controls.UI in every constructor and handler that comes from that library. Those are the six ExtendedListView instances (lsvImageZoomPan, lsvInpSettings, lsvImageControls and the three advanced settings lists), the NumericUpDnWithUpDnBtnEventHandlers editors (sampling, zoom, image controls, RGB delay and the three audio ones), and the ExtendedSubItemEventHandler delegates wired to SubItemClicked. As long as those names point into the external namespace, the library cannot drop that assembly reference.

The need comes from the wider effort to make DeviceCtrlLibrary stand on its own. The other files of this class are losing the same using. The security checks are moving from EDeviceProfileType to EnumSecurityLevel, and the Lanterex and ObdaLia imports are going away. Their code, for example OnLsvAvancedFunctions_SubItemClicked taking ExtendedSubItemEventArgs and UpdateLsvAdvVidFunctionsItem taking an ExtendedListView, already refers to these control types without any prefix. So the list view, the up/down control and the event types have to be available inside DeviceCtrlLibrary. I still need to confirm that they are, with the same members the designer relies on: SubItemClicked, View, UseCompatibleStateImageBehavior and the rest.

Once the types resolve from the library's own namespace, I take out the using and write the short names. I could keep a using alias, or qualify them as DeviceCtrlLibrary.ExtendedListView, but the file already sits in that namespace, so the short form is enough and matches how the other partial files now read. I also want to keep the edit mechanical. Only the type names change. Every property, tab index, column header and handler target stays as it is, so the designer layout and the event routing are untouched. lsvImageZoomPan, lsvInpSettings and lsvImageControls still go to lsvPictureControls_SubItemClicked, and the three advanced lists still go to OnLsvAvancedFunctions_SubItemClicked.

One edge case worries me. If the project kept referencing the MRG assembly while the library also defined types with the same names, a leftover using anywhere would make the names ambiguous. So the project reference and any remaining MRG imports elsewhere still need a look, and the reference should go. The designer itself may write names back in a different form the next time someone edits the form. That is harmless as long as they resolve to the library's types. The first line of the file becomes blank after the using goes, which does no harm.

Beyond this file, the field declarations in the designer's region near the end of the file probably also use these types, and they must match the constructors. If they still carry the MRG prefix they have to change too. Any other control in the library that hosts these types needs the same cleanup.

For verification, the library should build with the MRG.Controls.UI reference removed, and the panel should open in the forms designer without errors. At runtime, clicking a value cell in each of the six lists should still raise SubItemClicked and open the right editor. An advanced list row for RgbDelay should bring up numericUpDnRGBDelay, and one for AspectRatio should bring up comboAspectRatio. The up/down editors should still fire their button events as they did before.